The print finishers screen (frmImpressao) opens without doing its start-up work: whatever it is meant to load or fill in when it appears never happens. It also needs to refer unambiguously to the label model read from the XML. The screen should come up ready to use.

Right now InitializeComponent for frmImpressao sets Name, StartPosition and Text, but nothing subscribes to Load. So frmImpressao_Load never fires, and the screen shows up without its initial setup. I could call that setup from the constructor or override OnLoad. Other forms here, though, wire their events in the designer code; frmMensagem hooks timer.Tick there, for example. So I'm subscribing this.Load in InitializeComponent, which the designer keeps when it regenerates. I still need to check that frmImpressao_Load exists with the (object, EventArgs) signature, or the form won't compile.

The file imports both Logica.CLASSES and Logica.XML. If both of those namespaces define an Etiqueta type, the bare name is ambiguous. A using alias that points Etiqueta at Logica.XML.Etiqueta, the serialized model type, settles that in one place, so I don't have to qualify every use. A test should check that opening the form runs the load handler exactly once, and that Etiqueta resolves to the XML class.